After a user closes their session from the main window and logs in again, the main window reappears but is not maximized the way it was at startup. It should come back maximized after a new login. The test harness should also cover this session close and re-login flow so it stays fixed.

When the session button is confirmed, frmVentanaPrincipal2 is hidden and a login opens. After a successful login the window is set visible again, but nothing restores its WindowState. So it probably comes back in whatever state it was in, not maximized. I will set WindowState to Maximized right after Me.Visible = True, inside the same Try, so the second showing matches the first. The test driver also needs changes. Today it answers a login only at the start of a step. A login that appears while a step is still running, such as the one Sesión opens, goes unanswered. I will move the login answering into its own routine. It will also be called from the idle cleanup while a step is busy and no attempt is pending. I will reset _sesion there and clear _intentoLogin once the session is recorded, so a second login counts as a fresh try and is not reported as a refusal.

The test drives tsbtnSesion1. It should check three things: the confirm message "¿Desea Cerrar la Sesión?" is shown, "SESION frmVentanaPrincipal2 ADMIN" is reported twice, and both PANTALLA lines report True.